After a quest battle, the battle code returns to the quest's map by picking the scene itself. It copies, by hand, the quest-kind rules that the quest area jump already uses. The two copies can drift, so a win or a loss could land the player on a different map than jumping to the area would. The battle return should always follow the same kind-to-map rule as the area jump, while the travel sea still goes to the travel map.

In the quest branch of BtlMain, the target scene name is worked out inline. It starts as "map". It becomes "travel_map" when QuestUtil.IsTravelEventArea matches the quest's area_id. Otherwise it becomes "event_map" for TRAVEL_EVENT and FRIEND_SHARE, and "expedition_map" for EXPEDITION. That string then feeds both the end-drama ChangeSceneParam and the non-drama path. The comment even admits this mirrors QuestUtil.JumpArea. JumpArea holds the same switch, but there the switch is welded to SceneManager.ChangeScene calls, so nothing can reuse it.

I'll pull the switch in QuestUtil out into a static MapSceneOf(SvQuestData) that returns a Scene. JumpArea will call it, and the battle code will use it in place of its copy. The travel-area check stays in BtlMain, because JumpArea doesn't do that check in the part I'm changing, and it has to come before the kind rule. A null quest still falls back to "map". The battle side needs a string, so I'll use Scene.ToString(). That assumes the enum member names match the scene names, which probably holds for event_map, expedition_map and map, but it's worth confirming. A test should cover each quest kind, a travel-event area, and a null quest, and check that the resulting name matches the old strings.